The comment-processing command in the eEdice2 Word ribbon fails on documents that contain ordinary comments with no field inside them. It throws instead of handling the rest of the comments. It also computes the wrong starting position for a page, because it treats the page number as a relative jump rather than an absolute page. Ordinary comments should be ignored, and page ranges should start at the real beginning of the requested page.

The loop over comments calls UpdateFields on each one and then reads c.Range.Fields[1]. The old comment even admits that Fields is 1-based and that an empty collection throws. Any plain comment a user has typed into the document aborts the whole command. I'll check Fields.Count and continue when it is zero. Such a comment has no field to start the style lookup from, so skipping it is right. I prefer this to a try/catch around the indexer because it states the intent and doesn't hide other COM errors. UpdateFields still runs before the check. That is probably harmless for a comment with no fields, but the new check could just as well go first.

In GetPageRange, ActiveDocument.GoTo with wdGoToPage and wdGoToNext moves pageNumber pages forward from the current selection. The result therefore depends on where the selection is. The code just before this selects a field, so the position is effectively arbitrary. Switching to wdGoToFirst treats Count as an absolute page number, which matches the intent "start of page N". The end position stays range.Start. A test should cover a document with a mix of ordinary and field-bearing comments and confirm that no exception occurs and only the field comments are processed. It should also check that the range starts at page N's first character whatever the selection is beforehand.